ElfProef gives the wrong answer for ten-digit bank account numbers written with a leading zero. "0123456789" should pass and "0123456788" should fail, just like their nine-digit forms. Valid accounts must not be rejected, and invalid ones must not slip through.

ElfProef handles both nine-digit and ten-digit input, as the `nineDigits` and `tenDigits` flags show. The weight, though, always starts at 9. That is right for nine digits. For ten digits the whole weight scale is shifted one position: the leading digit gets 9 and every later digit gets one less than its nine-digit counterpart. So "0123456789" is checked with different weights than "123456789", and the verdicts can differ. The fix is to start `factor` at `banknummer.Length`, so the weights run from the length down to 1. For ten digits the leading digit then has weight 10, and a leading zero adds nothing. The other nine digits get exactly the weights 9 to 1 they would have without the zero. Nine-digit behaviour is unchanged. I prefer this to special-casing ten digits by stripping the first character or branching on `tenDigits`, because it keeps a single loop. I also update the summary comment to describe the length-based weights.

I still need to confirm that the loop decrements `factor` once per digit, so the last digit lands on 1. I also need to check how a ten-digit number with a nonzero leading digit should behave under weight 10. Tests should pin "123456789" and "0123456789" as passing and "123456788" and "0123456788" as failing.